The microscope code in FiberChek no longer compiles against the current SmartClassFiber library. The `ImageContrast` and `LiveVideoParameters` members it refers to (`Positive`, `MediumWithCenterMark`, and others) are no longer the library's names for these settings, so the device factory that builds microscope options fails to build. The code needs to use the library's current values while keeping the intended behaviour: contrast enhancement on, device auto-center, on-device inspection, and the same live-video size for USB and BTM microscopes. Until then, no microscope can be created from a discovered device interface.

`CreateDeviceFromInterface` builds one `SCFMicroscopeOptions` for every device. It passes `ImageContrast.Positive` and `LiveVideoParameters.MediumWithCenterMark` to the constructor and sets `EnhanceUSBContrast` to `ImageContrast.Positive`. For `OrcaBTMDevInterface` devices of type `FiberBTM` or `FiberBTM2`, it sets `Positive` again. The library now exposes these settings under different members. In the `SCFMicroscope` code that goes with this, `ImageContrast.None` becomes `OFF`, the `LowFrame`/`StandardFrame` sizes become `STD`, and `USBAppState.AppDetected` becomes `PCM`. So this factory has to move to the current names too.

In this file the contrast becomes `ImageContrast.BOTH` and the frame size becomes `LiveVideoParameters.LARGE`. That applies both to the constructor and to the `EnhanceUSBContrast` assignments, including the BTM branch. The BTM branch should stay consistent with the default path, as it was before. I am not adding compatibility aliases or wrappers; the library's enums are the source of truth.

The `Positive` to `BOTH` mapping is the one I am least sure of. It should mean "enhancement on" and not switch on extra processing. This matters because `SCFMicroscope` only applies its own image enhancement when `EnhanceUSBContrast` equals `OFF`. I still need to check the library's definition to confirm the mapping. The same check applies to `MediumWithCenterMark` versus `LARGE`. In passing, I am also removing the `NodeTuple`, `NodeMap`, `DeviceInterfaces` and `DeviceTuples` using-aliases. They probably have no users in this file, but I will confirm that before the build.

A test should check the options the factory produces:
- For a USB interface and for a `FiberBTM` interface, `EnhanceUSBContrast` is `BOTH`, `DeviceAutoCenter` and `PerformInspectionOnDevice` are true, and `UsePInvokeHoleFinder` is false.
- The live-video size passed through is `LARGE`.